The Advanced UI test fakes its own data. It builds a new S_S_0 parameter and writes it into the working table at a fixed unit index, then checks that updating initial conditions copies the state value into it. So the test never shows that the shipped plant already has that parameter under the expected Sumo name and with its real starting value. The notes check also only confirms that the form is visible and the text is saved, and it says nothing about the window's title. The test should work against the real plant data and record both of these facts.

Right now the Advanced job creates a Parameter with symbol S_S_0, SumoName Sumo__Plant__Tank1__param__S_S_0 and Value "0". It stores that object in Units[2].Parameters.ParameterBySymbol. After that it runs mi_updateinitialconditions_Click and expects the value to become 7. This depends on Tank1 being the third unit. It also throws away whatever parameter the plant really defines, so the test proves the menu works on an object the test made itself, not on the loaded plant. Other tests in this suite are moving the same way. The View job now drives the tank's options panel with clicks instead of injecting an Aerated attribute. The Build job no longer forces Looping on the tanks and settlers. That points to the shipped units now carrying real data the tests can rely on.

My plan is to look Tank1 up by name in WorkingTable.Units.Values with Single. Then I take its existing S_S_0 entry from ParameterBySymbol and record its SumoName and Value before the update runs. The expected line is "S_S_0 Sumo__Plant__Tank1__param__S_S_0 10". That fixes the naming scheme and the shipped starting value of 10. The "initial conditions True 7" line afterwards still proves the update overwrote 10 with the state value set earlier through the console. Using Single rather than First makes sure there is exactly one Tank1. Looking the parameter up by key means a missing S_S_0 fails the test loudly, and nothing gets created silently.

For the notes, I append GSE.NoteForm.Text to the existing line, so the expectation becomes "notes True True Notes - Demo plant". That checks the note window is titled after the loaded plant. The other expected lines, for console, script and the variable name/symbol menus, stay the same, and nothing else in this file needs touching.